Several apply-rate units come out with the wrong value. The cup/ft², cup/in², cup/km², cup/m², cup/mi², cup/yd², gal/ft² through gal/mi², and l/km² units all end up with a conversion factor of 1.0, the same as the base l/m². Converting between any of them gives nonsense. The apply-rate unit list also contains "cup/km²" twice. Right now ApplyRateType works around both problems: it skips duplicate names, and it retries the lookup with "2" in place of "²". I want every apply-rate unit to get its real factor directly, each unit to appear once, and those workarounds to become unnecessary.

UnitManager.ConversionFactor matches exact, case-sensitive strings and starts from a default factor of 1.0. Some of its apply-rate cases spell squares with "²", such as "gal/yd²", "l/in²" and "l/mi²". The cup entries, gal/ft2 through gal/mi2, and l/km2 are spelled with a plain "2" instead. ApplyRateUnits.GetList uses "²" for every name, so a lookup like "cup/ft²" matches nothing and falls through to 1.0. ApplyRateType patches this: when the factor is 1.0 it retries with name.Replace("²", "2"). That retry also fires for the base l/m², which is clumsy. GetList adds "cup/km²" twice, and ApplyRateType hides that by skipping names it already Contains.

The root cause is the inconsistent key spelling plus the duplicate list entry, so I'll fix those at the source. I'll rename the mismatched keys to "²" and drop the second "cup/km²" Add. Once that's done I can delete the fallback lookup and the Contains check in ApplyRateType, and the comments explaining the mismatch go too. I'd rather not keep the Replace fallback, because it treats a legitimate factor of 1.0 as "not found" and spreads knowledge of the bad spelling into callers. The factor values themselves stay unchanged; only the case labels change.

Other callers might still pass the "2" spellings to ConversionFactor. After this they would get 1.0, so that needs a search across the project, probably including saved settings or stored unit names. A test should walk ApplyRateUnits.GetList and assert three things: the names are distinct, l/m² is the only name with factor 1.0, and each name's factor equals the value from ConversionFactor. I'd also pin a couple of specific values, for example "cup/ft²" returning 2.54660184063 and "l/km²" returning 0.000001.